In OfficeTests, the test that generates the students' Excel template copies the timer-and-close loop for catching the program's error message boxes. The same loop lives in other test classes too. The tests should share one way of catching error dialogs, so the copies cannot drift apart.

Today the OfficeTests test sets GLOBAL_Ruta and then starts a 200 ms WinForms Timer itself. On each tick the timer collects the Text of every open form whose type name contains "MessageBox" and closes it, while the test runs GenerarExcelPlantillaAlumnos inside the Using block. The test then asserts that the list is empty. MenuGridEntradasTests and TrabajosTests each carry their own copy of this loop. The TrabajosTests copy already differs in form: it filters with an If inside the loop, not a Where. That difference is exactly the drift I want to stop. A shared module, Ayudantes, now provides CerrandoMensajes, so I call it here with a lambda around the job and keep Assert.Empty(mensajes).

Behaviour should stay the same. The titles come back as a List(Of String). The timer is still disposed after the job. A question dialog is still closed and its text recorded rather than answered, since CerrandoMensajes passes False to the shared routine, not RespondiendoSi. This file may still need a look for leftover imports or local helpers that the module now covers.